Multi-room bookings from the channel are stored wrongly. Guest counts, address lines and special requests carry over from one room or profile into the next. Only the first unique-ID entry is ever checked for its type. The reservation number found in the front-desk audit lookup is always replaced by our own number. When a room fails validation partway through, the database connection opened for the room loop stays open. Each room needs its own clean values, every ID entry must be looked at, the audit value must be used when it exists, and no connection may be left open.

I start with the unique-ID loop. It runs `uId` over `crBIDRow`, but the body always reads `crBIDRow[0]`. Every pass therefore checks the first row's `Type`, and a `Type` of "10" on any later row is never seen. Indexing by `uId` fixes that. `ID_Context` is different. Today it comes from row 0 in effect, and I'm not sure the later rows carry a meaningful context. So I'll read it from `crBIDRow[0]` on purpose and leave that value exactly as it is now. A test should use two ID rows where only the second has type 10 and confirm it is picked up.

Next, the room loop. Several values are built up with `+=`-style concatenation or counting, and they are never reset between rooms. `bAdult`, `bChild1` and `bInfant` are summed over `crRMGstCntRow`, so room two inherits room one's guests. I'll zero them just before the guest-count loop. The address pieces `mgAdd1[0]`, `[1]`, `[2]` and `[4]` are appended line by line from the AddressLine table in the same way, so each is cleared right before its own concatenation. For `mgAdd1[1]`, I'll clear it inside the `crAddRow.Length != 0` branch, so a profile with no lines doesn't wipe a value that is still wanted. I'll clear it only where the fresh text is actually about to be written. A test with two rooms and different guest counts and addresses should show each room's own values.

`gstSpReq` is cleared today inside the Comments section, and that section comes after the SpecialRequests section. Anything the special-requests code put into `gstSpReq` is probably thrown away, and on the first room nothing stale is cleared beforehand. I'll move the reset ahead of the SpecialRequests block, next to `reqDtl`/`resCmt`, so both sections can add to one fresh value per room. I still need to check that the Comments code appends to `gstSpReq` and doesn't assign it. If it assigns, moving the reset alone won't keep the special requests.

The connection leak comes from the room loop. It opens `odcmdCheck` through `objDb.wsOpenConnection(crConString, true)`, and the body has `return false` paths, for example "Element Missing - GuestCount". Those exit without closing anything. I could add a close call before every return, but there are many of them and the next one someone adds would be missed. So I'll wrap the loop in try/finally and use a flag that starts true and is set false when the loop ends normally. The later code after the loop still uses the connection, so only an early return should close it. On an exception I also set the flag false and rethrow, because I don't know what the outer handlers expect and I don't want to change their behaviour. In the finally block, the close happens only if the flag is still true and `odcmdCheck.Connection` is non-null and open. The rest of the loop body keeps its current indentation to keep the change small.

Finally, the audit lookup. It reads `strAudMsg` from the first row of `fnGetAuditTable`, and the very next statement overwrites it with `lngResNo`. The query result is never used. I'll keep the assignment only as a fallback when the lookup gives an empty string. The value is then put straight into the `R_NO=` filter, as before. It already went through the audit query, so I'm not changing how it is built.

For tests I want several things pinned down. A two-room booking should give separate guest counts, addresses and special requests for each room. A missing GuestCount on the second room should return false and leave the connection closed. A normal run should still find the connection open after the loop. An audit row with a value should drive the FO_RESERVE query, and no row should fall back to `lngResNo`.